Servers added when the user signs in do not appear under the "Dashboard Server" and "DIP Server" roots of the server explorer tree until a tree item is clicked. They should appear under the right root as soon as sign-in adds them.

The view model constructor creates the two root nodes, "Dashboard Server" and "DIP Server", with only Name and ServerNodeType set. Their Servers collection is therefore probably null. When the tree binds a root's children, it has no live collection to watch. Sign-in code that adds under a root either has to create the collection itself or fails, and the tree likely never notices unless Server raises a change for Servers. I could create the list lazily on the first add, but that depends on a property-change notification I haven't confirmed. Starting each root with an empty ObservableCollection<Server> is simpler, and it means later adds raise collection changes the tree can follow.

The explorer also builds its own view model on Loaded, separate from the one sign-in uses. It has to take the MainWindow's ServerExplorerViewModel instead. With that, the click handler's reassignment becomes redundant. I still need to check how the explorer behaves if it loads before MainWindow is set. A test should confirm that both roots start with an empty, non-null Servers collection, and that a server added after the explorer loads shows up under its root without a click.